When the order-management treatment editors run under Mono, their checkboxes do not reliably follow the treatment's yes/no fields. On the medication treatment editor this affects the controlled, print-on-PO, print-on-TAR, require-second-signature, follow-up-required, record-non-pharm-interventions and track-inventory boxes. They should show the stored value when an order loads, and a user's tick or untick should be written back to the order. The lab, physical and vital-sign editors have the same problem. These flags drive printing, signatures and inventory, so a box that silently ignores the data leads to wrong orders. Behaviour on .NET must stay the same.

Every checkbox on the medication treatment editor is bound to medicationTreatmentBindingSource through the control's CheckState property, with formatting requested in the Binding constructor. The properties it binds to (IsControlled, PrintOnPO, PrintOnTAR, RequireSecondSignature, IsFollowUpRequired, RecordNonPharmInterventions, TrackInventory) are yes/no flags, probably plain bools. CheckState is an enum, so the binding only works if something converts bool to CheckState and back. On .NET the formatting layer does that quietly.

Under Mono that conversion cannot be counted on. In the sibling editors I am also fixing date pickers, where the Binding constructor under Mono appears to drop the formatting flag; a new order without a date threw there. If formatting is lost for the checkboxes too, nothing maps a bool onto CheckState. Depending on how Mono handles the mismatch, the box either stays at its default or throws when it pushes a CheckState value back into a bool property. I don't need to know which of those it does to see that the root cause is the type mismatch.

I could apply the same fix I use for the dates: keep CheckState and force FormattingEnabled back on with an object initializer. But a CheckBox already exposes Checked, which is a bool and matches the data property directly, so no conversion is needed in either direction. Binding to Checked removes the dependency on the formatter instead of patching it, and behaves the same on .NET. The date pickers are different: Value is DateTime and the source can be empty, so formatting is really needed there. That is why those get the initializer and the checkboxes get the property swap. In this file I change only the property name. The data member, the formatting argument, and the DataSourceUpdateMode.OnPropertyChanged on RecordNonPharmInterventions and TrackInventory all stay as they are. Those two keep writing to the source as soon as the box toggles, and the rest keep the default update mode.

The main edge case is a nullable flag. Binding CheckState to a bool? could show Indeterminate for null, and Checked cannot. I need to check each bound property on the medication, lab, physical and vital-sign treatment types. If any is nullable, I want null handled explicitly rather than lost in the switch. Probably all of them are plain bools, and I should also confirm that no checkbox here has ThreeState set. A second point is that Checked and CheckState raise different change events. Any code in this control, or in a handler elsewhere, that listens for CheckStateChanged to react to the bound value will still fire, because CheckState follows Checked. Even so, I should scan for handlers that assume the binding drives CheckState.

The same edit goes into the physical, lab and vital-sign treatment editors for their PrintOnTAR, PrintOnPO, RequireSecondSignature, IsFollowUpRequired, RequireLabResult and RequireWoundObservation boxes. The date bindings get FormattingEnabled set back to true, with a short comment explaining why. The Visible binding on chkRecordObservation already binds a bool to a bool, so it stays as it is. I should search the rest of the project for any other "CheckState" binding strings, because designer files outside these four may use the same pattern.

A test should build each editor against a treatment object with each flag set to true and then false. It should confirm that Checked matches the property after binding. It should toggle the box and confirm the property changes: immediately for the three OnPropertyChanged bindings, and after validation for the others. The test must run under Mono as well as .NET, and it should include a freshly created order with defaults, since the date failure showed up on new orders.